The physics tests miss much of what a player actually sees. The roof-reset test sets a car upside down by hand rather than getting it there through play. The water-and-ramp test only watches the ramp move and never checks that it carries a car. Nothing covers cars bumping each other or the ghost, crate and zero-gravity bonuses. I want tests that drive the game as a player would and cover these behaviours: flipping in the air and landing, recovery from the roof, the ramp lifting a car, and the bonuses' effects on bots. Regressions there currently go unnoticed.

Right now the roof test rotates the player's car to 180 degrees with Quaternion.axis and runs half a second. It then steps up to 75 frames, looking for the car's y to rise by more than 4 in one step, and asserts that the rise comes between 0.5 and 1.5 seconds. It never shows that a car can get onto its roof through play. It also says nothing about a car that turns over and lands the right way up. The water test puts the car in /terrain/eau and checks lift and drag. It tracks how high and how far right the ramp's local position goes over 15 and then 200 frames. It never puts a car on the ramp.

I want to replace the roof test with one that uses the real mechanics. A small static helper waits briefly, drops the player's car into the water with 20 of forward speed, and waits 0.4 seconds for the throw. It then holds gas and then brake for the same duration, which turns the car in the air. With a turn of 1 the car should land flat, with rotation within ±1. Its front wheel's collroue.realgrounded should read "sol", and holding gas for another 0.5 seconds should raise its x speed by more than 3. With 0.7 it should land on its roof instead. I disable /terrain/sandstorm first because random wind would make the flips unrepeatable. I am assuming the "hold gas" and "hold brake" commands in game.run behave this way, and the exact durations probably need tuning against the real game.

Timing the roof recovery needs care. I record the first frame where y drops below 0.8, which is the car lying on its roof. I loop up to 250 frames until y rises more than 4 above the previous frame's y. So y is captured before each frame, not only when nothing happens. The accepted window is 0.9 to 3 seconds after landing, not the old tight one. The reset waits a second on the roof, but it can be held back while another car flies over the spot it puts the car back to. After the reset, rotation must again be within ±1.

For the ramp, I shorten the water phase to Player.run(0.3f) and keep the lift and drag asserts. Then I place the car at the ramp's x with y of 1 and zero velocity, and step 50 frames. I track the ramp's top and right as before, plus the car's highest y. The ramp must still reach 0.5 up and 1.6 right, and the car must go above 1.9, so the ramp really carries it.

The new bonus test uses an overtake helper. It puts the player at x 55 coasting at 30, puts a bot 6 ahead, and runs half a second. I pick the bots from gestion.voiture after the first entry, up to nbrvoiture, excluding the player's object. Without any bonus the player must stay more than 3 behind the bot, so the cars collide. With dobonus5 on the player's slot (startcarplace), the player passes the second bot like a ghost. With dobonus3, after 1.5 seconds I find the lowest x among casescript objects. I put the first bot 5 before that crate, and after a second it must still sit between that spot and the crate. For dobonus4 I set openbonus4 first, since it probably gates that bonus. After one frame I drop the second bot in the water, and within 3 seconds it must be above 20 and still rising.

Every test ends with game.noerrors(), so any logged error along these paths also fails.